The test driver's path lookup only accepts "#n" at the very end of a path. That lets a test pick the n-th matching object, but not a child under the n-th of several identical parents. Tests need to reach controls such as the button inside the second of several list items.

Right now FindPath uses the last '#' as the separator and parses everything after it as the index. "Hel_Item/Buy#2" works, but "Hel_Item#2/Buy" would hand "2/Buy" to int.Parse and throw. The tail matching compares each object's full path with "(Clone)" stripped, so I can't fold an index into the middle of that comparison.

My plan is to look for the first '#' instead. If a '/' comes after it, I split the path there. The head ("Hel_Item#2") goes back through FindPath, which handles the trailing index the usual way. The remainder is resolved with transform.Find on that object. If the head is missing or the child is missing, the result is null.

When '#' is last or absent, the path still takes the existing route. One limit remains: the remainder is a plain relative path for transform.Find. It gets no "(Clone)" tolerance and no second "#n". I accept that for now.

Tests should check that a "#n/child" path reaches the child of the n-th match, that a trailing "#n" still works, and that a missing child gives null rather than an exception.